The property holding the "cannot determine eBKP revision" message is misspelled ("Determing") on the translation manager, and the generated resource string carries the same typo. The translation key itself is already spelled correctly, so the mismatch makes the code harder to search and read. The property and its resource string should be spelled correctly, and every caller should follow. While touching the visualiser's revision lookup, the misleading local name "serviceBuilding" and a few leftover unused statements around the annotation code should be tidied up too. Behaviour must not change.

The translation manager declares MessageCannotDetermingEbkpRevision as a static string. Its initial value comes from Strings.MessageCannotDetermingEbkpRevision, and during translation loading it is overwritten through GetTranslation with the key "annotator.messageCannotDetermineEbkpRevision", keeping the current value as the fallback. The key is already spelled right, so only the C# identifier and the Strings resource member carry the typo. I rename both to MessageCannotDetermineEbkpRevision. Strings is probably generated from a resource file, so the entry name there has to change and the designer code has to be regenerated, or the build breaks. I do not keep an obsolete alias under the old name. This is an internal message property, and a second name would only preserve the typo.

The visualiser's load path refers to the property when RetrieveEbkpRevisionFromModel returns null. It logs Strings.ErrorNoEbkpRevision, shows the message, unblocks the UI and returns false. I update that call. The local there is named serviceBuilding but holds the eBKP revision catalog, so I rename it to ebkpRevision. It feeds SelectedServiceName, SelectedVersionYear, SelectedRevisionNumber and SelectedRevisionFormat. Any other references to the old property name still need a search across the project. The translation files need no change because the key stays the same.

In the same pass I remove dead code. An Entity is created in the schema-delete path but never used. In the not-annotated-only filter, GetLanlavikParameterByDefinition is called five times and the results are discarded, while LanlavikParameterSet already answers the check. I should still confirm those lookups have no side effects before dropping them. A few single-use locals can be inlined. A test should pin down that the visualiser shows this message and returns false when no revision is stored, and that the fallback text equals the resource string when no translation exists.